Under Mono the main window renders badly. The toolbar is forced into a 標楷體 12pt font, which may be missing. The form's autoscale setup then mis-sizes the layout, and the transparent status strip at the bottom is painted black. The window should look correct on Mono, as it does on Windows.

Right now MainForm's designer code gives toolStrip1 an explicit 標楷體 12pt font and a fixed Size of 1014×27. The form itself uses AutoScaleDimensions of 9×19 with AutoScaleMode.Font. Those dimensions were probably recorded against that larger CJK font. On Mono the font may be substituted, and the autoscaling then stretches controls wrongly. I'll drop the toolbar font so it inherits the default, and drop its hard-coded size so the docked strip sizes itself. I'll also set AutoScaleDimensions to 6×12, which probably matches the default font. ClientSize stays at 1014×627.

Separately, BRADATOStatusStrip sets BackColor to Transparent, and Mono paints that as black. I'll take that line out of its initializer. I'll also override OnPaintBackground so that a Transparent back color is cleared with the parent's BackColor when there is a parent, and otherwise falls back to the base painting. A check should confirm that the toolbar height and the status strip colour look right on both Mono and Windows.